The Hardware Checklist menu shows too few rows for a house that lacks some card kinds. The last rows, such as the relay card entries, go missing, so the checklist is incomplete. Every row the checklist builds should be shown, whatever cards the house has, so that it can be checked fully.

Today SetRowsAndColsNum sets m_intTableTotalRows to 5 plus the card count of each of seven kinds: IN1, DIN, OUT, SCL, PRF, ALRM and RLED. ConvertDataFromStructureToDataTable does not write the table that way. It writes a row for a kind even when the house has none of it, and its fixed part is six rows. The RLED count probably does not drive a per-card block there. So when a kind is absent, the total falls short and the trailing rows are cut off. In a house with no DIN, OUT, PRF or ALRM card, those are probably the relay card rows.

I mean to make the count follow the writer exactly. That is 6 fixed rows, plus Math.Max(1, TotalCards(k)) for each of the six kinds IN1, DIN, OUT, SCL, PRF and ALRM, summed over a small array. This is clearer than adding a special case to the long chain of TotalCards terms. I will update the comment's example so it reads 6 + 2 + 1 + 4 = 13. The column count stays at 3. A test should open Hardware Checklist on a house missing several kinds and check two things: the total row count, and the text of the relay card rows at the end.